The public fields on the Item component carry noisy explicit initializers such as `(TextMesh)null` and `(int)0`. These only repeat C# defaults and make the script harder to read. I want them declared plainly, with inspector behaviour unchanged, matching the cleanup happening in Job.

Right now Item sets several public fields to casted defaults: CostText, levelString, itemCostString, bgSprite and greyCross to null, and itemLevel to 0. Those are exactly the values the runtime already gives unassigned fields. For a MonoBehaviour, Unity also overwrites serialized fields with whatever the scene or prefab stores. So the initializers add clutter and change nothing. dotSprite is different. Its empty-array initializer gives a real non-null value, not the default, so I keep it as is.

The fix is simply to drop the redundant initializers. I won't swap in `default(T)` or bare `= null`, because that would still be noise. Job is getting the same cleanup, so the two stay consistent. Nothing else in Item needs to change, since no behaviour moves. What I should check is that the script still compiles and that existing inspector assignments on prefabs stay intact. There's no logic here that a unit test could usefully pin down.